When I add an output to a controller, the device-object lookup offers every line of the module, including relays that another object already uses. The same happens for inputs, function keys, power supplies, readers, displays and terminal I/O. The dialogs should offer only free device objects, and the device tree should mark the used ones. That way nobody can bind two logical objects to the same physical line by mistake.

Today GetDeviceObjectsByDeviceId loads the parts of a device through PartsOf<DeviceObject> and optionally filters them by ObjectKind. Nothing in that path looks at which logical objects already point at a device object, so AssignedToObject reflects only whatever was persisted. The tree and the add dialogs use that flag, so a relay taken by an Output still appears free. I want to compute the assignment at read time. I'll collect every DeviceObjectID from the stores of Input, Output, FunctionKey, PowerSupply, CredentialDataInput, Display, VirtualTerminalInput and VirtualTerminalOutput into one set. Then I OR membership into each object's flag. I OR it rather than assign it so that a flag that was already set stays set. I'm deriving this from the referencing objects rather than maintaining the flag on every save and delete, because deriving it cannot drift. The terminal input and output IDs probably aren't nullable, so I cast them to int? to share one HashSet<int?> with the nullable ones. I skip the store scans entirely when the device has no objects.

The dialogs presumably already filter on AssignedToObject, but that still needs a look. I should also consider whether editing an existing object must still offer its own line. A test should save a controller and a device with two Out objects, bind an Output to the first, and open OutputAddViewPresenter. It should assert that lueDeviceObject's data source offers only "Relay 2".